Every billing form keeps its own private copies of the same sort and criteria helpers for its pickers and filter panels: code/name ordering, patient sorting and similar. They are passed in as method groups, so each form wires its grids to its own copy. We want the common helpers defined once and shared by all forms, so a change to one takes effect everywhere. Filter panels bound with two type arguments should use the source-setting binding call. Panels with three type arguments stay as they are. What each picker shows and how it sorts must not change.

Today this form binds four controls. FilterPanelFour, FilterPanelOne and FilterPanelThree call the two-type-argument BindLoader and then Configure. ResultGrid calls the three-type-argument BindLoader followed by InitializeData. Each call passes local method groups such as ApplyCodeNameSort, BuildCodeNameCriteria, SortPatientsByCode and ApplyPatientNameSort. The other billing forms hold near-identical helpers, some under the same names and some under different ones. Each method-group argument also probably creates a fresh delegate on every call. I want the shared helpers in a single instance, DelegateCache.Instance, so every form references the same delegates. I also want the two-type-argument panel bindings to use SetSource, which keeps them clearly separate from the three-type-argument BindLoader that ResultGrid still uses.

Not everything moves. ApplyPhysicianSort and AddPhysicianSortKeys on FilterPanelOne look specific to physicians, and ApplyCodedItemSort on FilterPanelThree may be too. I leave those as local method groups and only switch FilterPanelOne and FilterPanelThree to SetSource. FilterPanelThree's BuildCodeNameOrder does go to the cache, because it is the shared code/name ordering. I would rather keep a form-specific helper local than push it into the shared instance just for uniformity. Where the shared cache holds a member under the same name as a local one, I need to check that its body matches the local version. If it does not, sorting changes without any sign. The relations, queries, resource string ids and the RefreshLayout, ShowCheckPanel and Enabled calls after each binding stay exactly as they are.

The cache itself has to expose every helper the forms now reference. The other billing forms need the same rewiring, including the order status filter and the CPT lookup binding. The local duplicates this form no longer uses can then probably be deleted. A test should bind each panel and check that the source relation, title string and sort/criteria delegates end up as before. It should also check that the order of rows in each grid is unchanged.